Every service that reports a failure states both a ResponseCode and an HTTP status, and nothing keeps the two in step. A given code should always come back with the same HTTP status. Callers should only have to pick the response code, and clients should see the same statuses they see today: 422, 403 and 404 for the codes that use them now.

Right now each error path calls BaseResponse.Error with a message, a ResponseCode and an HttpStatusCode. In MobileUserService this happens at the username check, the base64 image check and the Refused helper, which all pair E_2001 with UnprocessableEntity. The same pattern repeats in KycService, ApprovableService, BeneficiaryService, BillerService, MakerChecker, CeftService and IPGService. E_2004 goes with NotFound, E_2003 with Forbidden, and E_2001 and E_2005 with UnprocessableEntity. Since the code already determines the status, the extra argument is redundant and can drift. I want BaseResponse.Error to work out the status from the code, probably through a single mapping beside ResponseCode. I'll drop the argument at every call site and remove the `using System.Net` imports that nothing needs afterwards.

The mapping has to give back exactly today's statuses, or clients will notice. BillerService compares `check.StatusCode != 200` on the result of Ask, so errors must still carry a non-200 status. A test should check each error code against its old status and confirm that Success still returns 200. Any code the mapping doesn't list also needs a sensible default.